Lazy navigation properties in the tax audit payment beneficiary model, TaxAuditPaymentsTaxAuditPaymentsFK and TaxPayerBeneficiary, hand DTO.TaxAuditPayments and DTO.TaxPayer only a bare "EntryID = …" condition. The DTO lookups are moving to take a complete query, so these related records should still load correctly.

Right now both getters build a condition string such as "EntryID = " plus the foreign key, pass it to the DTO method, wait on Result, take FirstOrDefault, and cache the value in the backing field through ??. That fragment only works if the DTO layer adds the SELECT and FROM itself. The DTO lookups across the models are being switched to take the whole statement, so a bare condition would probably no longer run as a valid query. Callers are also inconsistent today: some pass "where EntryID=", some pass " WHERE [tbTaxTransCode].EntryID = ", and some pass a bare condition. That makes wrapping fragments inside the DTO fragile. Spelling out the full query at each call site is uniform and explicit.

For this file I write "SELECT * FROM tbTaxAuditPayments WHERE EntryID = " and "SELECT * FROM tbTaxPayer WHERE EntryID = ", following the tb-plus-entity table naming used by the other models. The caching and the FirstOrDefault null result for a missing row stay as they are. The DTO methods themselves and the remaining callers still need a look so the whole project matches. A test should check that each property returns the row whose EntryID equals the foreign key, returns null when no row matches, and does not query again once the backing field is set.